The expand toggle on a surveillance cell gets out of sync with the grid. Each cell keeps its own idea of whether it is expanded, but the panel decides which cell actually fills it. A cell can be collapsed from outside, for example when the panel drops the expanded child or another cell takes over. When that happens, the cell still thinks it is expanded. The button then shows the wrong state, and the next click, or a drag, sends the wrong event. The cell's toggle should always match what the panel is really showing.

Right now the cell stores a private _isExpanded flag. The expand button flips it, sets ExpandButton.IsChecked and raises Expand or Collapse. Starting a drag clears the flag and raises CollapseOnDragEnd. Nothing else touches the flag, so any collapse or expand that happens on the panel side leaves it stale. The real state lives in SurveillanceCellsPanel. It is gaining a read-only ExpandedPosition, which is -1 when nothing is expanded. It also resets that position when the expanded visual child is removed.

I'd rather derive the state than add more notifications to keep a copy in sync. IsExpanded becomes a property that goes up two levels in the visual tree: from the cell to its container, then to the panel. It compares panel.ExpandedPosition with SurveillanceCellsPanel.GetGridPosition(container). The check for ExpandedPosition >= 0 keeps an unexpanded panel from matching any position. If the cell isn't hosted in a panel, the answer is false. The two-level walk assumes the cell sits directly in a container that the panel holds; I should confirm that with the ItemsControl template. After raising Expand, Collapse or CollapseOnDragEnd, I read IsExpanded again to set IsChecked. That only gives the right answer if the handlers update the panel synchronously, so that wiring still needs a look.

Tests should cover these cases. A click on an unexpanded cell raises Expand. When a different cell is expanded, a click raises Expand, not Collapse. After the expanded child is removed, the toggle reads unchecked. A drag from the expanded cell raises CollapseOnDragEnd only when that cell is actually the expanded one.